When the books puzzle is reset, every book returns to its starting slot, but the empty slot piece stays wherever the player last moved it. Its slot number and on-screen position no longer match the puzzle's state. After a reset, the empty piece should also go back to where it started, so the puzzle is consistent and playable again.

In setup, `emptyBook` is given `SlotNum` and `BookNum` equal to `books.Length`. Nothing keeps its starting transform. The reset routine walks `books`, setting each `SlotNum` to its index and its `localPosition` to `slotPositions[i]`, and it never touches `emptyBook`. Clicking books probably swaps positions and slot numbers with the empty piece, so once the player has made moves and then resets, the empty piece is left at a stale slot and position. Because `slotPositions` has only as many entries as the real books, I can't look the empty piece's home up there. Instead I'll store its `localPosition` in a new field during setup, after its slot numbers are assigned.

On reset, I'll set `emptyBook.SlotNum` back to `books.Length` and restore that saved position. `BookNum` never changes, so it needs no reset. I still need to check how `Click` swaps pieces, to confirm that slot number and position are the only state that moves. A test should make a few moves, reset, and check that `emptyBook` is back at slot `books.Length` and at its original local position.